The button control no longer builds against the current display-object and text APIs. Its background, hover and label slots can hold display objects that are not interactive, or that are not containers. The code still assumes every one of them has a mouse-enabled flag and, for the background, a list of children. The text-field setup also still uses the old vertical-alignment member. The button should build again and accept any display object in these slots. Objects that can take mouse input should still follow the button's mouse-enabled state, and clearing the label should still reset text fields found inside the background.

Right now each setter for the background, hover and label sprites subscribes to AddedToStage/RemovedFromStage and then copies the button's MouseEnabled straight onto the new object. When the label is set to null, the code walks backgroundSprite.NumChildren and calls GetChildAt on it. It then resets every Textfield it finds, including t.AlignV = VerticalAlignMode.Top. Those calls only compile if the sprite slots are typed as something interactive and container-like, and if Textfield still exposes AlignV. Both assumptions look broken: the slots probably accept a plain DisplayObject now, and the text field's vertical alignment is set through VAlign with TextFormatVAlign.

I'll pattern-match each incoming object against InteractiveObject and set MouseEnabled only when it matches, reading the button's mouseEnabled field. That field is probably the state behind the button's own MouseEnabled, so the value passed on stays the same. For the child walk I'll cast backgroundSprite with as DisplayObjectContainer and put the null check in the loop condition. If the background isn't a container, the loop simply doesn't run. A null background now also skips the loop instead of throwing, which I think is the better outcome. I'm not narrowing the property types back to InteractiveObject or a container. That would stop plain display objects like bitmaps from being used as backgrounds, which seems to be the point of the wider types. The alignment line becomes t.VAlign = TextFormatVAlign.Top, and the other resets stay as they are.

A non-interactive object won't get any mouse flag at all. I should check how hit testing treats such children under the button. Tests should cover four cases. First, assigning a non-interactive, non-container object to each slot doesn't throw. Second, an interactive sprite picks up the button's current mouse-enabled value. Third, clearing the label with a container background resets its text fields to left/top alignment. Fourth, clearing the label with a plain background does nothing.